Duplicating a release in facility data entry has no test showing that the copy is a fresh record. It should keep the source's details, such as the stack name, but get its own GEOID built from the new release number and a current update time. Without this, a stale GEOID or date could slip through and be hard to trace later.

DuplicateRelease in FacDataEntry copies each column of the selected STACK row into a new row. It swaps STK for the new id, stku_d for dtNow, and rebuilds GEOID_stk, padding by 5 minus the length of YEAR. The stku_d and GEOID_stk checks compare upper-cased column names, while the STK check compares the exact name. I'll make all three match the exact names the table uses, "stku_d" and "GEOID_stk", so they are consistent. I'd rather pin this with a test than reason about it. The test inserts one release with STACKNAME 'Boiler', GEOID_stk '2019_19_SC_SC_1_1' and stku_d of 2001-01-01. It opens the explorer and the data entry form, binds releases, selects row 0 and duplicates 1 to 2. It then asserts that STK=2 reads "Boiler|2019_19_SC_SC_1_2" and has a stku_d later than the seed date.

While doing this I also want to fix the sub-forms' add paths. Mono's AddNew probably leaves Position where it was, so saving before MoveLast would not commit the new row. The release and device subs should move last and then save. The supplemental and process subs should move last before their saves. The release and device tests should seed an existing row so the position actually differs. For the device case, the status should read "Record 2 of 2", and DEV=5 should be stored as "NEW DEVICE".